The typed-input driver used by the play harness and tests can only tap a direction for a single frame. That is enough for moving a menu cursor one step, but it cannot walk the party across a map, hold a run, or press the shoulder triggers. Map tests need to say things like "walk left 30 frames", "run left 30 frames", or "press the left trigger", and then check positions, gates and the camera. Words for held and running directions and for both triggers should be accepted. Malformed words should still be rejected.

Today `Send` handles a button word by pressing it for one frame. It handles "up", "down", "left" and "right" by setting the Vertical or Horizontal axis to ±1 for one frame and then clearing it. Any other word returns false, and each accepted word is followed by `Run(FramesPerWord)`. A direction can never last longer than one frame, and nothing holds Cancel alongside a direction, which is how running works on the map. The triggers are axes, not buttons, so the button path cannot reach them. As GameController.GetInput reads them, LTrigger2 presses at +1 and RTrigger2 at -1.

I'll add "ltrigger" and "rtrigger" as their own branch. Each sets its axis to the right sign for one frame, then back to 0. Directions become the final branch. An optional leading "run" is stripped first. Then the word must be a known direction, optionally followed by one count. The count must parse as an integer and be at least 1, so "left 0", "left x", "left 3 4" and a bare "run" all return false. A small `Directions` array keeps the membership check in one place. When running, Cancel is set down with the axis and released after `Run(hold)`. This replaces the separate direction branch instead of adding another one, so the old one-frame menu step stays the default with a hold of 1. Folding "run" into a generic multi-button syntax would also work, but it is more than the tests need.

Tests should pin down that "left 30" moves the leader a fixed distance and turns them to face left. They should also check that "run left 30" covers more ground than a walk, that the camera and follower track the leader, and that gates trigger when the party walks into them. Menu tests that use bare "left" and "right" must still step the cursor by exactly one.